The AI controller code is hard to follow because three helpers it leans on everywhere carry opaque names. One picks a tuning value from a per-level table. One halts a player's current movement before a new target is set. One reports which side an action is played on. Anyone changing the AI's approach timing, repositioning or shot selection has to look each one up to understand conditions like "if this is the backhand side, return this action". I want these three to have names that say what they do, with the AI's behaviour left exactly as it is.

The three helpers are called in many places. The first takes a table and returns a Scalar. It is fed AiController.ApproachSpeeds for the maneuver timer, Sweeps[0] through Sweeps[3], and Gains2 indexed by Game.ReplayFrame, so it probably selects an entry by the player's level or profile. The second takes no arguments. It is called next to where ArcTarget is reset, for example when LastScore falls below scoreLimit, when the charge is abandoned, and in several CourtScene and BallController branches, so it probably clears whatever movement is in progress. The third takes an action and returns a SurfaceKind, compared against tz or wi. Its result decides between ActionId.xc and ActionId.xf, so it tells which side the current action belongs to.

The problem is only readability. The long conditions in the shot-choice code, such as the ones checking LastScore, ArcTarget and opponentTarget, are already dense. An opaque call in the middle of them hides the one fact the branch hinges on. Renaming to PickByLevel, StopMovement and GetActionSide makes those conditions read as intent, for example "the action is on the wi side", without changing any arithmetic.

I prefer a plain rename to the alternatives. I could add a comment at each call site, but that repeats itself and drifts over time. I could add descriptive wrappers that forward to the old methods, but then the class has two names for each operation and new code could use either. Renaming the declarations and every caller keeps one name per operation. The compiler will catch any caller I miss, since the old names stop existing.

The rename has to reach every caller. AiController is a partial class spread over several files, and the Sweeps, Gains2 and ApproachSpeeds callers sit in different parts of it. BallController calls the stop helper on the court players, out of the four, whose Profile.Soul is PlayerRole.djw. CourtScene calls it on first, second and player in its outcome handling. I still need to check for overloads of these methods, and for any lookup by string name such as serialization or reflection, because those would not fail at compile time. I am leaving the neighbouring short names like btj, btd and cld alone to keep this change focused, even though they sit right beside the renamed calls.

There is an ordering detail to keep. In the BallController branch where the stop call depends on fkr being 0 or PhaseKind.cyb, the condition and the following btj call keep their order, and only the name changes. The same applies where StopMovement comes just before or after ArcTarget is assigned in CourtScene and in the charging branch. Moving any of these calls relative to the target assignment would change behaviour, so I keep them in place.

Because nothing should change in behaviour, the useful test is a comparison. I would run a match with a fixed random seed and replay frames before and after the rename, and check that the AI produces the same ManeuverTimer values, ArcTarget positions and chosen ActionId sequence. Beyond that, a clean build with no leftover references to the old names is the main check.